The stage and chapter clear reward window lists each reward as a placeholder such as "報酬1-3 ×2" instead of the item's name. Players cannot tell what they earned. The list should show the real item names. The existing "★"/"・" special marker and the "×count" suffix should stay as they are.

Right now the reward loop in UiStageClearRewardWindow builds each line from a "★" or "・" prefix, then the literal "報酬", then list[i].type, a hyphen, and list[i].id, then " ×" and the number. That is a debugging placeholder. The window already knows the type and id, so the only thing missing is turning that pair into a display name. The hand item window already has a static getItemName(type, id) that does exactly this. I'll call UiUnitHandItemWindow.getItemName rather than writing another lookup over weapon and item masters here, so the two screens can't drift apart in how they name things.

The rest of the line stays unchanged: the checkSpecialItem marker, the " ×" + number suffix, the newline join, and the TrimEnd on the final text. A null or empty list still yields empty text. I should check how getItemName handles an unknown type or id, because a bad reward entry shouldn't throw. A test should open the window with a known weapon reward and assert that label_reward contains that weapon's name and count.